The practice-session view models each reach the shared at-bat selection state under a different name. One file uses a local `eoa`, and the sim game view model uses `SelectionState`. That makes it hard to tell they share one state object and easy to wire a listener to the wrong one. All game view models should use a single, clearly named accessor for the selected at-bats, at-bat and pitch streams.

In this view model the group-change handler sends the restored or filtered at-bat list through `eoa.SelectedAtBats.Send` and then calls `SelectDefaultAtBat`. The pitch wrapper listener subscribes via `eoa.SelectedPitchViewModelWrapper`, and the save path reads `eoa.SelectedAtBat.GetCurrentOrDefault()`. The batting practice model uses `eoa` too, while the sim game model uses `SelectionState`. The name `eoa` is unclear, and the mismatch hides that these all point at the same selection streams. I am moving every call site in these view models onto `StateProvider`, which is probably exposed from `CommonGameViewModel`. I am not inventing a third alias or keeping local fields.

The order has to stay as it is. The list is sent before the default at-bat is chosen, and `SelectionState` in the sim model sent the list before the single at-bat. Listener lifetimes still go through `DisposeWithModel(this)`. An added `PracticeSession` using alias elsewhere probably settles an ambiguity the new usage brings in. A test should check that after clearing the group the full `_gameSelectedAtBats` list arrives before the default selection. It should also check that saving reads the at-bat currently selected through `StateProvider`.